Two faults show up in reminders and recalls. First, a reminder or recall saved without a reason breaks filtering by reason through the controller's own list. That list should skip such entries and still return the matching ones. Second, when a new reminder or recall is refused because the patient does not exist, something of the refused item can survive in the controller. It then gets saved along with the next valid one, leaving a row with no patient. Both faults corrupt what staff see or store, so I want tests that pin the correct behaviour.

The existing tests cover two things. Reason filtering on reminders and recalls is checked through the LoadResults helper, which takes a ReminderFilter with a comma-separated, upper-case Reason such as "NOSE,EARS". The refusal case only checks that NewReminder and NewRecallFromOutside throw "PatientID is not exist", each on a throwaway controller. Neither test touches the data paths where the faults live. The controller's in-memory ReminderList and RecallList probably compare the filter against each entry's reason or result without allowing for a null one. A throwaway controller also hides any half-built entity that outlives the exception and sits in the controller's context until the next save.

For the filter, I add one entry with no reason to each data set. That is a reminder for zed via SaveReminder with a null last argument, and a recall via SaveRecall with a null third argument, probably its result. I then set controller.Filter and read ReminderList or RecallList straight from the controller rather than through LoadResults, because the controller path is the one at risk. The expected values are the already-saved reasons, ordered: "Checkup" and "Xray " for reminders, "Ears" and "Nose" for recalls. I keep the trailing space in "Xray " exactly as the earlier data stores it, so the assertion checks matching and not trimming. The null entry must neither throw nor appear in the result.

For the refusal, I keep the controllers in variables and reuse the same instances after the throw. Each one then makes a valid item for a freshly saved patient: NewReminder on the reminder controller and NewRecall on the recall controller. That is the only way a leftover pending entity would get flushed. Afterwards I open a new CoreContext and assert that no Reminders and no RecallObjs have a null PatientGUID. This works as long as nothing else in the test database legitimately holds null patient links, which still needs a look across the other tests sharing that database.

Whatever fixes the controllers will live outside this test file. The controller that refuses should probably detach or never add the entity before the patient check. The list filters should treat a missing reason as a non-match. I still need to check both in the controller code.